The alpha input in the AlphaPicker accepts negative numbers. Values above 100 are capped, but typing something like -20 passes through unchanged and yields a negative alpha. Entries should stay within 0..100 so the field and the resulting alpha are always valid.

Right now InputValueChanged resets value to 0, parses the text with int.TryParse, and caps the result with Math.Min(value, 100). Unparseable text falls back to 0 and large numbers become 100, but nothing bounds the bottom. A negative entry survives and is written back to the field. It then probably turns into a negative alpha wherever value is divided down. The doc comment only promises capping above 100, so the missing lower bound looks like an oversight rather than intent.

The fix is to wrap the existing Min in Math.Max(0, …) so both ends are clamped in one expression. A separate negative check or a later correction would add code for no benefit. The comment should then say values are kept within 0..100. Since the clamped value is written back, typing -5 should show 0. A test should pin down -5 → 0, 150 → 100, 50 → 50, and non-numeric text → 0. I still need to check whether callers assume non-negative values.